The explanation of perks panel opens in the simulated game, but its rows show no descriptions, so nobody can see what a perk grants. Each perk row (Dokładny, Szybki, Silny, Lojalny, Emeryt, Wybitny) should list its effects, one per line with its value. Players need this to understand and compare perks when hiring.

RegisterMenuViews wires panel prefabs by resource path, using lambdas that add components to named children. For example, "Report problem" gets a Button that starts non-interactable. Nothing is registered for "Panels/Human resources/Explanation of perks panel", so its perk rows have no text component and show nothing. I'll register that panel and give each row's "Mask/Content/<perk>/Information" child a TextMeshProUGUI. The text holds one effect per line: accuracy, speed and strength caps, plus the extra rule for Lojalny and Wybitny. A flat array of name/text pairs walked two at a time keeps six near-identical rows compact. Six separate Child calls would also work but would repeat the path for every perk.

The main risk is a perk name that doesn't match the child object's name exactly, Polish characters included. Child probably fails loudly on a mismatch, so the Errors check would catch it. The test should tap "Explanation of perks" and assert that one of the panel texts starts with "- Dokładność do 20\n- Szybkość do 10", then check that Simulation.Errors is empty. My strings carry no "- " prefix. I still need to look at where the dash prefixes come from, probably the panel's list formatting, to be sure the test matches.